Our UI test helpers can answer only one window per call. Code that opens a save dialog and then a confirmation message cannot be driven from start to end, and a test has no way to tell which windows appeared. Each test also has to dig through a form's controls to press a button or fill in a file name. On top of that, results change with the machine's culture, because FuncUtiles is written for Argentina (decimal comma, Spanish month names). I want tests that run the same everywhere and can step through a chain of windows.

Today `Responder` takes one `Action(Of Form)`. It snapshots `Application.OpenForms` and starts a 50 ms `Timer`. On each tick it looks for a visible form that was not in the snapshot, and when it finds one it disposes the timer and runs the step on it. That works for a single dialog. Export code, though, usually shows a file dialog, writes the file and then shows a message. The message opens while the first step is still stuck inside the file dialog's click, so no watcher is armed for it and the test hangs.

I am changing `Responder` to take a `ParamArray` of steps and to consume them one at a time. When a window appears, it records the caption and re-arms itself with the remaining steps. Only after that does it run the first step. The order matters: pressing Save may open the next window modally and not return until that window closes, so the watcher for it has to exist already. The recursive call takes its own snapshot at that moment, and that snapshot includes the window being answered, so the same window is never matched twice. An empty step list returns at once, which ends the recursion. I record captions in a public `Vistos` list so a test can assert which windows appeared and in what order. This is simpler than having every step capture state.

To keep the tests short I add `Pulsar`, which clicks the visible button with an exact caption, and `Elegir`, which types a path into the editable (`DropDown`) combo box and clicks Save or Open. Both rely on English captions and on these windows showing up in `Application.OpenForms`. That probably holds for how the project shows them, but it needs a check, and a different UI language would break `Elegir`. Both helpers need every control of a type, so I add `Todos`, which collects them recursively. `Buscar` then becomes the first element of that list. Its order changes slightly: direct children of a container now come before grandchildren, where before it went depth-first. Current callers probably only look for a control that appears once, so I expect no effect, but I will check them. `EnPantalla` runs steps while a plain form is shown modally, for code that expects a caller's window on screen.

Culture is the other half. The comment in FuncUtiles says it reads its separators once, so the first test that touches it fixes the format for the whole run. I add a `BeforeAfterTestAttribute` that sets es-AR on the current thread and as the default thread culture before each test, and I put it on every test class that reaches FuncUtiles. I see no need to restore the culture afterwards, since parallelization is already off for the assembly and every such class carries the attribute.

Writing the new document and text tests also exposes real bugs in FuncUtiles, and those get fixed alongside. `Sin_Acentos` uses a text compare that folds ñ and Ü; binary compare keeps them. The one-centavo branch compared against 10 where it should compare against 1. The Base64 byte array was one element too long. The week's last day was computed as `PrimerDiaSemana - 1`, which goes negative when the week starts on Sunday; it should wrap with `(PrimerDiaSemana + 6) Mod 7`. The Excel export also stops setting `LicenseContext` itself. A few other edits, such as the digit count in the Julio César check, may be needed before the new tests pass.

The tests should cover the following. A chained export answers the save dialog and then the confirmation, and `Vistos` lists both captions in order. Validators, such as CUIT, CBU, RUC, Luhn and EAN checks, accept known-good values and reject values with one digit changed. Text helpers keep ñ when they should and strip it when they should. Number and date output is in Argentine format whatever the host culture is.